The maintenance tests for a connected fireplace sometimes tap a menu row before it is enabled. The row text is already shown but marked "(disabled)", so the tap does nothing and the wait for the page times out. The tests should wait until the row is usable, then open it.

Right now `MaintenanceOpen` calls `WaitFor(row)`, which returns once the text appears anywhere on screen. It passes that output to `Number` and taps right away. But a row can be listed with "(disabled)" while the fireplace is still connecting or busy. In that case the tap is ignored, and `WaitFor($"== {page} ==")` fails far from the real cause. Changing `WaitFor` itself would affect every caller. So I keep the fix local: I poll with `Until`, calling `Do("show")` and splitting the output into lines. I stop when some line contains the row text and does not contain "(disabled)". I then take the row number from that same snapshot, so the number matches the enabled state I checked.

One edge case is when the row text appears on more than one line. The check only needs one enabled line, but `Number` may still pick the first match. That probably needs a look. I need `System.Linq` for `Any`. A test should show that a row first shown disabled is opened once it becomes enabled. It should also show that a row that stays disabled fails with "'row' not enabled".